The sound toggle script names its AudioSource field `teste` ("test"), which hides what it is. Placeholder names like this show up in several scripts. The field should get a name that says it holds the game's sound, with no change in behaviour.

`ControlaSom` keeps a public AudioSource called `teste`. `Start` fills it with `GetComponent<AudioSource>()`. The toggle method flips `teste.mute` and swaps the button sprite between `ligado` and `desligado`. It tells a reader nothing, and since the field is public it also shows up in the Inspector with that unhelpful label. I'm renaming it to `som` so it matches the class name and the Portuguese naming used elsewhere. I'm not adding a comment, because the name itself should carry the meaning. The mute logic, sprites and log messages stay exactly as they are.

Because the field is public, renaming it could drop any AudioSource reference set in the Inspector. `Start` reassigns it from `GetComponent` anyway, so runtime behaviour probably doesn't depend on that serialized value, but I'll check the scene. Other scripts might access `teste` directly, so I'll search before renaming. A manual check should confirm the button still mutes and unmutes and the sprite still swaps.